The Reminders screen under MIS, which can also open at start-up, lists every sale as a cheque falling due whenever its cheque date falls between today and the picked date. Since every sale stores a cheque date, credit and cash bills show up as cheques, and so do cancelled bills. The reminder list gets cluttered with payments that will never be presented. The screen should remind only of cheques that are real: bills actually paid by cheque and not cancelled. The other reminder kinds should stay as they are.

The reminder screen builds its list from a set of SQL fragments, one per reminder kind. Each fragment takes the company id and the two ends of the date range as parameters. The cheque fragment selects SalChequeDate, the label 'Cheque', a text joining the cheque number, the invoice number and the party, and the grand total from tSale left-joined to mLedger. It filters only on tSale.CompId and SalChequeDate between the two dates. Nothing checks how the bill was paid, so any sale with a cheque date in range counts. That matches what the user sees, because a sale writes a cheque date whatever the payment type. Cancelled bills are also kept in tSale, so they appear as well.

The narrowest fix is to tighten this one fragment by adding SalPayType='Cheque' and SalSaleType!='CANCEL'. I put both conditions between the CompId and date conditions. Then the order of the placeholders (company, from, to) stays the same and the shared parameter binding keeps working without change. I could instead drop the stored cheque date on non-cheque sales at save time. That would leave existing data wrong and would touch the sale entry code, so filtering at read time is better. I leave the sale due and service due fragments alone. Whether cancelled bills should also drop out of those lists is a separate question that still needs a look. I also update the class summary so it says the cheques come from cheque bills that are not cancelled.

A test should add three sales for the same company and ledger, all with today's cheque date: a credit invoice, a cheque invoice and a cancelled cheque bill. Their due and service dates are set far in the past so they do not add other rows. After opening the form, the grid rows whose description starts with "Cheque" should be only the one for the cheque invoice, with its cheque number, invoice and party name.